When a processed queue order is saved as XML, the file name is built twice: once to check whether it already exists, and again to write the file. The two copies can drift apart when someone edits one. Both should use one name.

Right now the code takes DateTime.Now and builds the path from _PathToProcessed, the "queue_order " prefix, the time formatted as "dd-MMM-yyyy HH-mm-ss fff", and ".xml". The while loop adds a millisecond to dt until File.Exists finds no such file. Then the StreamWriter builds the same path again from scratch. Today the two expressions match, so behaviour is correct. But if someone changes the prefix, the format or the extension in one place only, the uniqueness check would test one name and the writer would create another. Files could then be overwritten, or the check would do nothing.

I'll declare a local fileName and assign it inside the loop condition. Every check stores the candidate it tests, and after the loop it holds the name that proved free. Because the condition always runs at least once, the compiler treats fileName as assigned before the writer uses it. This keeps the loop's shape and avoids a helper for a one-off expression. A test should save several messages within the same millisecond. It should check that each gets its own file and that the written file has exactly the name that was checked.